Receipts sent through the IpCash and Prolink file-drop printers can go wrong once an amount reaches a thousand or more. The job file should carry such amounts as plain numbers with two decimals, such as 1234.50, with no group separator, so the device reads them correctly.

Both file-drop printers, IpCash and Prolink, write receipt amounts as text into a job file matching job_*.txt in the peer's folder. The number formatting they use probably inserts a thousands separator, for example through an "N"-style format or the current culture. That is invisible for small amounts, which is likely why the existing file-drop test passes, but it garbles anything of a thousand or more. The fix belongs in the formatting of each printer: an invariant, fixed-point format with two decimals and a dot as separator. I still need to check every amount field each printer writes, including payments and totals, and not only the unit price.

The test should run the same scenario against both printer types with a Theory. It takes Sample.Receipt(), raises the first item's UnitPrice to 1234.50m, and checks that SendReceiptAsync returns FiscalError.None. It then checks that exactly one job file is collected and that it contains "1234.50". The trailing zero matters, because it proves two decimals are kept. The temp folder gets deleted in a finally block so failed runs do not leave files behind.